Three problems show up when orders are edited or partly cancelled. Every item gets an even share of the order-level discount written into its own discount, so item amounts drift from what was sold, and card balances computed from those items come out wrong. Saving an order again marks items that were already printed as unprinted, so the kitchen ticket lists products more than once. Cancelling part of an item books a stock exit for the cancelled units, and the remaining subtotal becomes empty when the item has no surcharge or discount. Item amounts, tickets and stock should reflect only what was actually sold.

When the order's items are assembled for saving, every item whose parent order has VL_DESCONTO greater than zero gets the order discount, rounded to 2 places, divided by Items.Count and rounded to 3 places, stored in its own VL_DESCONTO. The split is even, not by value, and can leave shares that sum to less than the real discount. Worse, it pushes an order-level number into every item's discount, so item values no longer match what was entered, and anything that reads them afterwards, such as a card balance built from those items, inherits the distortion. I am dropping that block entirely rather than trying to fix the rounding or prorate by value. Item VL_DESCONTO should come from the item being saved, and I expect the order discount to be applied at order level; I still need to check where that happens so it is not lost.

In the same loop, when sPedidos is true every item is set to ST_IMPRESSO = "N", including items that already exist and were already printed. That is why the kitchen ticket repeats products after an order is saved a second time. I am narrowing the reset to the case where vCodigo is 0, which I read as a new order being recorded; existing items being updated keep their printed flag. I want to confirm vCodigo really is zero only for a fresh save and not for some other path.

CancelaItemQuantidade has two faults. The recomputed VL_SUBTOTAL divides VL_ACRESCIMO and VL_DESCONTO by QUANTIDADE, and both are nullable; when either is null the whole expression evaluates to null and the remaining item loses its subtotal. Treating a missing value as zero with ?? 0 keeps the formula the same otherwise. The formula still relies on QUANTIDADE being updated only after it, which stays true.

The second fault is that the cancelled portion is saved as a new item through GravarItem with the third argument true, which allows a stock exit for it, while the code that follows also books stock entries for the same quantity. That nets the movement wrong. Passing false there means the new item writes no exit, and the later entries return the units; the remaining active item keeps its own earlier exit. I considered suppressing the entries instead, but the entries also cover complements and components, so it is cleaner to stop the exit. The comment next to the call needs to say this rather than warning that an exit may happen.

Tests should pin these down. After cancelling one of two units of a 10.00 product, the net stock movement for it should be one unit out, and the active item's subtotal should be 10. A card opened with a credit and two products of 12.50 and 8 should keep exactly those subtotals, with the card's remaining credit reflecting their plain sum. And on the kitchen ticket each product name should appear exactly once, not merely be present.